The shooter no longer builds. The movement-script and game-mode enums don't match the names the enemy and player processors use. The enemy script builder handles horizontal, vertical, slalom, pause and robot patterns, but the movement enum still lists an older set (fixed, scrolls, clockwise, figure-eight, diamond). The enums need to line up with the callers again. A random movement script must also never land on one of the follow-up scripts that other scripts chain into.

Right now TypeMovingScript holds Random followed by Fixe, PositionFixe, the scroll variants, TourHoraire, Huit and Losange. None of these, apart from Random, match what EnnemisProcessor.GetActionScript switches on: Horizontal, Vertical, the Slalom and Pause patterns, and the Robot2/3/4 pause and diagonal scripts. Several of those end with a goto case into a "Bis" or "Langue" continuation. The processor's comment says a random script is drawn from enum index 11 up to the end of the enum, so member order is part of the contract. I'm rewriting the enum to the processor's set. Random stays at 0, and the ten continuations sit at indices 1 to 10, so Slalom20D is the first member at index 11. That keeps Random itself out of the draw too, which avoids it resolving to itself.

I could instead change the draw to pick from an explicit list. But the processor already documents the index rule, so I keep the order and note it in a comment above the continuations. TypePartie.Story becomes Histoire, probably to match references elsewhere; Survival stays as the callers now use it. Anything that stores these enums as integers (templates, level data) would shift and still needs a look. A test should pin that Slalom20D has value 11, that every member below 11 is a goto-case target, that random picks never fall below 11, and that every member has a case in GetActionScript.